The player's Ex and skill buttons on the info panel are ignored outside the player's input phase. This blocks activations the game should accept, so skills such as the shout do not take effect or use up the Ex gauge. These buttons should respond again, with their own conditions deciding.

Right now `ExButtonPressed` and `SkillButtonPressed` start with a guard. For the player's own panel (`IsPlayer`), they return at once unless `m_MainGameController.IsPlayerInputOpen()` is true. That guard ties the buttons to the card-move phase, and that is too strict. Presses that the game should honour probably arrive when that window is closed, and they get dropped with no sign. The buttons already have their own gates: `m_Ex >= 100` for Ex, and `!m_SkillUsed && m_SkillActive && !m_SkillIsPassive` for the skill. So I will remove the phase guard rather than widen it with more phase conditions. Those gates still keep a second use or a passive skill from firing.

The skill tests need to cover this. They should fill the player's Ex to 100, use the skill, and check the gauge afterwards. Only the shout (skill 6) should empty it; every other skill leaves it at 100. `Global.g_GameState` is static, so each test should reset it to `GameState.StartUp`. Otherwise one battle's leftover state leaks into the next test's waits.